The download queues in the layout code each hard-code their own limits. One allows two concurrent downloads, another allows one, and a third allows two. Retry limits are also written inline as 5 in two places, including in the failure log message. This makes it hard to tune download concurrency or retry behaviour, and easy for the allocated slot arrays and the coroutine checks to drift apart. I want each queue's concurrency limit and the retry limit to be set in one place. The retry limit should be shared patch configuration, so changing it doesn't mean hunting down literals.

Right now each queue class keeps an activeItems array sized with a literal and compares runningCoroutines against that same literal in Enqueue before starting RunDownloads. The first and third classes use 2 and the second uses 1. In the two download loops that handle failures, the code retries while item.retryNumber is below 5. Past that it sets isCancelDownload and logs "exceed maxRetryNumber={1}" with 5 passed in. The array length and the coroutine check only work because the two literals happen to match. The logged limit only stays accurate because it repeats the comparison's literal.

I'll give each queue class a MaxCoroutines constant and use it for both the activeItems length and the runningCoroutines check. That makes the array size and the concurrency gate one value, and each class keeps its own current number. The retry limit behaves the same way in both classes and is really a patching policy, not a per-queue detail. So it moves to PatchConfig.MaxRetryCount, and both the comparison and the log argument read from it, so the message can't disagree with the actual limit. I'm deliberately not making one shared concurrency constant. The queues currently differ (1 versus 2), and merging them would quietly change the single-slot queue's behaviour.

MaxCoroutines has to be a const or static in each class, because activeItems is a field initializer and can't reference an instance member. PatchConfig needs the new MaxRetryCount member defined with value 5 so retry behaviour stays the same. I'll probably check whether anything else in the project still compares against a literal retry count. The comparison stays strict: an item is retried while retryNumber is below the limit. Raising MaxCoroutines now automatically sizes the slot array. It's worth confirming that RunDownloads indexes activeItems only by slot numbers below the array length.

A test should pin down that each queue never runs more than its MaxCoroutines downloads at once. With one slot, a second enqueued item waits until the first finishes. A failing item should be retried until retryNumber reaches PatchConfig.MaxRetryCount and then be marked isCancelDownload, and the logged limit should equal the configured value.